Fitting or resetting a module in the hangar, and setting up the ships menu, give callers no way to know when the work has finished. The ship may load asynchronously, so screens that show a loader or fade cannot clear it at the right moment. Callers should be able to react when it completes. Callers that don't care should keep working unchanged.

Today `UIMainMenuController` calls `shipsMenu.Init` with two handlers, and calls `hangarShipManager.SetModuleToSlot` and `ResetModule` with just a module and a slot id. None of these can report when they are done. Elsewhere, `LoadShip` already takes a completion callback, and `HangarManager` passes it an empty lambda. So the plan is for these other hangar operations to take an extra trailing argument, probably a completion callback, so that loader and fade code can clear itself when the work ends. I am making it a real parameter rather than adding an overload, so every call site has to decide whether it cares, and none gets left on an old path.

This controller does not need to know when they finish. In the module preview, `moduleInfo.Show()` already runs right after the call, and the reset branch does nothing afterwards. So here I pass `null` in all three places. That means the callees must accept `null` and skip the invoke. I still need to check the `shipsMenu.Init` and `HangarShipManager` bodies for that, and update any other callers. A test should check that passing `null` does not throw. It should also check that a callback that is supplied runs exactly once, after the module is fitted or reset.